VSCmdUiContextObserver has no way to be released. It keeps its VS selection event listener alive for its whole lifetime, so a tool window or other owner cannot detach it when finished. Owners need a deterministic way to shut the observer down so it stops receiving UI context notifications.

Right now VSCmdUiContextObserver takes a set of UI context GUIDs and holds a private VSSelectionEventListener in _vsSelectionEvents. Nothing on the observer ever lets go of that listener. The listener is probably subscribed to the shell's selection events, so the observer and whatever handles its match event can outlive the tool window that made it. Since the listener seems to already be disposable, the simplest fix is to make the observer IDisposable and pass disposal through to it. That lets owners use the standard pattern, including in their own Dispose. I'd rather do that than add a separate unsubscribe method.

For edge cases, Dispose should work if the listener was never created and should be harmless if called twice. Null-conditional disposal followed by nulling the field covers both. Someone still needs to check that VSSelectionEventListener really implements IDisposable, and that existing owners such as tool window panes now call Dispose. A test should pin down that after Dispose the observer no longer raises its match event, and that a second Dispose does not throw.